Converting a double to its text form gives wrong results in two cases. Values with a very small fractional part, such as 1.00001, come out garbled because an exponent fragment ends up where the fraction should be. Values between -1 and 0, such as -0.5, lose their minus sign. Both cases should produce the plain decimal text with the correct sign, because downstream motion parameters depend on it.

The method splits dValue into a whole part and a fraction, converts the fraction to text, and strips the leading "0" (or "-0" for negatives) to leave the separator and digits. The problem is that the default double ToString switches to scientific notation for small magnitudes. A fraction like 0.00001 prints as "1E-05", so Substring(1) leaves "E-05", and the negative branch's Substring(2) leaves something equally broken. I am passing an explicit format, "0.###################", to both fraction conversions. It always prints a leading zero and fixed digits, never an exponent, and still prints a zero fraction as "0", so the existing guards for whole numbers keep working. The catch is that it carries at most 19 fractional digits, but the joined text is cut to 20 characters later anyway.

The second bug is in the join. For dValue in (-1, 0), Math.Ceiling gives zero, which prints without a sign, so -0.5 becomes "0.5". When dValue is below zero and WholeNumberPart is zero, I will prepend "-0" explicitly. Tests should check 1.00001, -0.00001, -0.5, -2.5 and whole numbers such as 3 and -3, which must not gain a separator.